The fire gate's brain-puzzle quick pass is tested in the items-shop tests. That test loads the puzzle panel straight from code and clicks objects found by name. It skips the real path a player takes to reach the puzzle, which is walking to the fire city's gate. The quick-pass check should instead cover that full journey from the gate. It also belongs alongside the gate test, because the feature is about the map gate, not the shop.

Right now `ItemsShop_BrainPuzzleQuickPassForTenDiamondsSolvesTheFireGate` calls `GameUIControl.Instance.LoadUINP` for `Panel_BrainGame` directly. It then uses the shop helpers `Find`, `Click` and `AcceptBox`. The flow it checks: set diamonds to 15, confirm seven `brainGameData` entries, quick pass, expect 5 diamonds left, see `Tips` active, press the fifteen hinted blocks, then expect `isPassFireCity` set and no `BrainGame` left after two frames. Nothing in it touches the shop, and because it opens the panel by hand it would still pass if the gate stopped opening the puzzle. `MapTile_FireCityGateOpensTheBrainGame` already walks to the gate and asserts the panel appears, so that is where the check should continue.

I'll drop the shop test and extend the map-tile test after its panel assertion, using that file's `Press` and `Panel` helpers. The confirm button is probably named `BtnAccept`, which needs a check. The step sequence, the diamond amounts and the check that `isPassFireCity` stays false until the last press all stay exactly as they are. That way the test still pins that only the full hinted sequence solves the gate.